In the FTL jump confirmation flow, the local variable that holds the insufficient-fuel dialog's result has a meaningless name that hides what it stores and makes the cancel check hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

In MapFtlJumpState, when not every ship can afford the jump, the code builds a message in a pooled string builder. The message lists each ship's fuel cost against its available fuel. The code then awaits TwoButtonDialog.Show and keeps the result in a variable called num. The value is a TwoButtonDialog.DialogResponse, not a number, so the following check that returns on Option2 reads oddly. I am renaming it to response. Its declaration stays outside the using block, because it is assigned inside that block and read after it.

This is purely a rename, so no logic changes. The dialog text, the await, and the early return on Option2 all stay as they are. Other spots in the project have the same unclear local names, such as ftlswell in PendingFtlDrive.Equals and value for the grid blend factor, and they get the same treatment. A test only needs to confirm that choosing Option2 still aborts the jump and that the other choice still proceeds.